The shared message library now names its message types with one upper-case, prefixed scheme, and the old names such as CheckURL, GetBlockLists and AddWhiteListUrl no longer match it. The blocked-URL handler, the allow/deny list message classes and the internet-status handler still use the old names, so the agent falls out of step with the library. I want these call sites moved to the new names with no change in behaviour. Every subscription, reply and factory registration must keep pairing the same request with the same handler and the same kind of reply.

Right now the blocked-URL handler's MessageSubscribe registers nine message types. CheckURL goes to OnIstItBlockedMessage. GetBlockLists and ShowBlockLists go to their own callbacks. The add and remove types for both lists go to OnUrlUpdateMessage, and the two clear types go to OnUrlClearMessage. The handler replies with CheckURLResponse when a URL is blocked or whitelisted, and it uses the same type again for the late reply that carries savedToken. It replies with GetBlockListsResponse when it returns the whole collection. OnUrlUpdateMessage and OnUrlClearMessage then branch again on message.MessageType to decide which list to change.

The library's type identifiers now follow an ELSAVEX_-prefixed scheme, so every one of these references has to move. This is a rename only. Each old name maps to exactly one new name: CheckURL becomes ELSAVEX_IS_URL_BLOCKED and CheckURLResponse becomes ELSAVEX_IS_URL_BLOCKED_RESPONSE. The blocklist pair becomes ELSAVEX_URL_BLOCKLISTS_GET and ELSAVEX_URL_BLOCKLISTS_SHOW. The list operations become ELSAVEX_WHITELIST_* and ELSAVEX_BLACKLIST_*, with ADD_URL, REMOVE_URL and CLEAR_URLS suffixes. One mapping is uneven. The reply to the get-blocklists request becomes ELSAVEX_URL_BLOCKLISTS, without a _RESPONSE suffix, while the is-blocked reply keeps one. I will follow the library's names as they are rather than inventing a symmetric one.

I could keep the old names alive as aliases so call sites build without edits, but then two spellings would exist for every type. I would rather rename every use directly, here and in the related files. Those are the factory registrations and constructors in the allow-list and deny-list message classes, the GetBlocklistsMessage and ShowBlocklistsMessage constructors, and the internet-status handler. Its GetInternetStatus becomes ELSAVEX_INTERNET_STATUS_GET and its NetInternetStatus reply becomes ELSAVEX_INTERNET_STATUS. The old names are spelled inconsistently across files: this handler uses GetBlockLists and ShowBlockLists, while the message classes use GetBlocklists and ShowBlocklists. It is unclear why. After the rename both places point at the same new identifier, which removes that ambiguity.

The main risk is in the switches. OnUrlUpdateMessage and OnUrlClearMessage ignore any type they don't list and send no reply. If a case label and its subscription end up on different names, a request would arrive and silently do nothing. So the four update cases must match the four update subscriptions exactly, and the two clear cases must match the two clear subscriptions. The is-blocked logic stays as it is. It replies immediately only when IsItBlocked is true or Reason is "WhitelistedUrl", and otherwise the reply goes out later and reuses the saved token so the client can match it to its request.

Whether the wire values behind the renamed members, the numbers or serialized strings, stay the same is decided in the library. I still need to check that, because clients match on those values. If they changed, the browser side has to move in step.

A test should subscribe the handler to a registrar and check that each of the nine new types reaches the right callback. It should send each add, remove and clear type and check that the right list changes. It should also check that the is-blocked reply, including the late one, carries the expected response type and the original token. A check on the message classes should confirm that each factory registration and constructor uses the same type, so a JSON round trip produces the right class.